When a player casts a skill, other players cannot play it properly. A cast at a position sends the skill id, the send time and the position, but a cast at another pony sends only its view id and no position, so the two messages have different layouts. Neither says which level of the skill was cast, so the receiver cannot apply upgrades. Both kinds of cast should send the same fields in one fixed order, plus the skill level, so that a second player sees the effect in the right place at the right level.

Today the two `Perform` overloads in SkillBehaviour each build their own `PRpc.PerformMagic` call. The position overload sends the skill id, `Net.Time` and `_vecSerializer`. The NetworkView overload sends the skill id, the time and `target.viewID`, and the receiver has to guess what it got from the 16 bits left after the fixed fields. A targeted cast therefore arrives without a position, and no cast carries a skill level, so `RpcPerformMagic` cannot place or scale what it plays.

I'll route both overloads through one private sender with a single order: skill id, position, skill level from `GetSkillLevel(skillID).Level`, time, then the target's view id only when there is a target. For a targeted cast, the position is the target's `transform.position`. Now every cast has the same fixed prefix, and a trailing view id is the only difference. `PInt.Instance` is one shared serializer, and writing the level through it in the same call would overwrite the skill id, so the level needs its own `PInt` field. I still need to check that the RPC call writes nothing for a null view id argument, and that `GetSkillLevel` never returns null for a skill the player can cast. `RpcPerformMagic` has to read the new order, and other ponies probably need to be targetable so a cast can be aimed at them.

A test should use a second connected player that echoes back every cast it receives. Casting without a target should make the effect appear at the local player's position. Clicking the other pony and casting should make it the target and show the reticle. The returned spark should start near that pony and travel to the local player.